The supplier list page under admin (edit_Gys.aspx) cannot be used even after an administrator logs in. Its list depends on a session value that the login never sets, so an admin never gets the project list, paging or delete buttons. Admin login should set that value so the page lists projects with links to their detail pages, pages through them, and deletes a chosen project. The user list (View_User.aspx) delete also has no test coverage. Both need tests that drive them through the browser and check the database, so later changes cannot quietly break them.

Today the only test for edit_Gys.aspx requests the page without logging in and checks that it returns "Incorrect syntax near". Its name says the page filters by a session list that nothing sets. So the page has never been shown to list or delete anything. The admin login in default.aspx only sets Session["admin"] after the check code matches. My guess is that edit_Gys builds its query from Session["LoginUser"], which is empty for every visitor. The fix is to have the login also store Session["LoginUser"]="3" beside Session["admin"], so a real admin session carries what the page needs. I am not adding fallback logic inside the page.

To test this from ProjectTests I need a logged-in admin browser. AdminTests already has an Admin helper that solves the check code and logs in, but it and CheckCode are instance methods tied to that class's site field. I will make CheckCode static, taking the site, and make Admin internal static, taking the site. Then both test classes share one login path instead of copying it. The existing AdminTests callers change to pass site. The list is gb2312 text, so the browser needs that charset set before reading the page.

The new test clears 项目 first and creates one named project plus ten fillers. Ten fillers should be enough to push the last one past the first page. It checks that the named project links to disp_gys.aspx with its id and that 翻页9 is missing. Then it finds the __doPostBack target of the "&gt;" pager link and posts it, and expects 翻页9 to appear. After reloading, it posts the delete target for the id through the existing Delete helper. It asserts the row is gone from 项目 and the name is gone from the page. Since both project tests count on paging, EditTzsListsProjectsAndDeletesOne should also clear 项目 up front, so rows left by one test cannot shift the other's pages.

For View_User.aspx, the inspector test only checks that the page has no history.go(-1) and that the first user's edit link appears. I will read the first UserID and UserName by UserID order and record the user count. Then I post the delete for that UserName and assert that the row with that UserID is gone and the count dropped by exactly one. That pins down that delete keys on the UserName in the link but removes only that single user.